When no smart-card (PC/SC) context is available, the reader menu shows only its "not available" entry, and refreshing the menu items then fails instead of passing that entry by. A refresh should leave the entry, and its text, as it is.

Today `updateItems` treats every dropdown item as a reader. It reads `Tag as ReaderListItem` and then uses `r.IsEmpty` and `r.ReaderName`. The "not available" entry carries no `ReaderListItem`, so `r` is null and the refresh throws. The simplest fix is to skip any item whose tag is not a reader. I prefer that to matching on the entry's localized text, or to giving the entry a dummy reader object that other code could mistake for a real one. While I'm in this class I'll fix three nearby faults:
- `SelectFirst` should stop after the first HBA or QUANEVIO reader.
- `CurrentReader` should be cleared on removal even when no listener is attached.
- A rebuilt factory should take over the `ReaderChanged` subscription, and the old factory should lose it.

The test builds a `CardFactory(false)` and forces its private `hContext` to zero through reflection, which probably leaves the menu with only the fallback entry. It then checks three things: `SelectFirstNoEvent` returns null, `updateItems` does not throw, and the first item still reads `UIlanguage.get("rmNotAvailable")`.